Several setters and one query in this class misbehave. Setting the label or expression on an object loaded from v1 data throws, because the stored string is null there. Setting the user string to null on a super sketch dimension also throws instead of being ignored like an empty string. Setting the user-string permission before it is first read does not stick, because the first read replaces it with the computed default. The joined height query never refines the default height with the later items. All of these should work as their comments already describe.

The label and expression setters compare with labelString.Equals(value) and expressionString.Equals(value). Those calls throw when the field is null. The comment admits that happens for objects loaded from v1 data, which never set a label. Switching to the static string.Equals treats null as an ordinary value, so null to null returns early and null to text goes on to Backup. I'll reword the comment so it no longer says the field must not be null. The user string setter is similar: it skips empty input for super sketch dimensions through value.Length, which throws on null. string.IsNullOrEmpty skips both cases, and non-super-sketch dimensions behave the same as before.

The getter fills defaultOverride from IsSuperSketchDimension whenever it is still null, but the setter never touches defaultOverride. So a value set before the first read is probably overridden by the computed default on that first read. That goes against the comment's promise that a set value is kept. Storing the value into defaultOverride at the top of the setter, before the early return, makes a set always count as the decision, even when it matches canHaveUserString. The comment needs to say that the default is taken at most once, and not at all if a set comes first.

In TryGetHeightInPlane, the branch for later items intersects heightRange with heightRange1 only when heightRange.IsEmpty. Intersecting an empty range can't give anything useful, so the default height is probably never worked out again. The sensible guard is whether a default, num1, exists yet. I'll update the summary to say the default is refined from each further item's overlap with the joined range. Tests should cover: setting a label and an expression on a v1-loaded object; setting a null user string on a super sketch dimension; setting the permission and then reading it; and two overlapping items where the second narrows the default.